In the pending cases list, tapping a case opens its details. After returning, the row stays highlighted, and tapping the same case again does nothing, because it is still the selection. Each tap should open the details, and the list should come back with nothing selected. The ticket list and the account user list have the same problem.

Today OpenPendingDetails takes the tapped SupportPending and navigates to PendingDetailsViewModel. It passes the case through PendingDetailsViewModelArgs. The view model has no property for the list's current selection, so it can never clear it. The control keeps the selected item after navigation. Selecting the same item again raises no change, so the command probably never fires a second time.

I'll add a SupportPendingSelected property that raises property changed only when the value actually differs. Once navigation has been awaited, the property goes back to null. That null assignment feeds back into the selection binding, and it may invoke the command with null, so OpenPendingDetails needs to return early when detail is null. Otherwise it would navigate with empty args. The ticket and account user view models get the same property and guard, so all three stay consistent. The views still need a look, so the list's selected item can be bound two-way to the new property. A test should check that opening a case navigates once, leaves SupportPendingSelected null afterwards, and that a null argument causes no navigation.